The message serializer accepts any type name embedded in incoming JSON and will instantiate whatever it names, from any assembly. Embedded type names should resolve only to non-generic types in our own Lanrilin assemblies, and anything else should be rejected with a clear error.

The serializer settings currently use TypeNameHandling.Auto with no binder, so Json.NET falls back to default type resolution. Any "$type" value in a payload then resolves against whatever assembly and type it names. We only ever embed our own message and data types, so that range is far wider than we need. I will keep TypeNameHandling.Auto, because polymorphic messages depend on it, and add a SerializationBinder. The binder derives from DefaultSerializationBinder and overrides only BindToType, so resolution itself stays unchanged.

The rule requires a non-null assembly name starting with "Lanrilin." and a type name without "[". The bracket check rejects generic type names, whose arguments could name outside types, so closed generics of our own types are rejected too. A null assembly name is also rejected and throws JsonSerializationException. Tests should pin down that a Lanrilin type round-trips, that a foreign type fails, and that a generic or assembly-less type name fails.